The mod loader tests cover only the simple cases. Two behaviours that players rely on have no coverage. First, when a mod declares a dependency that is not installed, only that mod should be left out. Its hooks should not run, and the mods whose dependencies are present should still load. Second, the manifest template that the in-game console writes with mod_createmanifest should become a working mod once the author points it at a real assembly. An invalid mod name should be refused and leave no file behind. Both behaviours need tests so they don't regress.

The existing tests in MELLAFEN.Tests boot the game with mods placed under the Mods folder. They check what ends up in UserMods and what TestMod records in its Calls list, for example a single mod's contentPath showing in the console. Nothing checks how a chain of dependencies resolves when one link is missing. Nothing checks the path from the console's mod_createmanifest command through to a loaded mod either. These are the two places where a mod author notices breakage, so I am adding tests rather than changing loader code.

For the dependency case I set up three mods with AddMod: base_mod, needs_base that depends on it, and needs_missing that depends on absent_mod. After booting and getting past the intro with Space and _okButton, I sort the UniqueModName values ordinally so the assertion doesn't depend on load order. The list should be exactly base_mod and needs_base. To show the dropped mod's hooks never run, I count "MainMenuStarted" entries in TestMod.Calls and expect two, not three. That relies on each loaded mod reporting that hook once, which I probably need to confirm in TestMod.

For the template case I open the console after the menu has settled and run mod_createmanifest twice. The valid name should print "Manifest on path … created." The name bad-name should print "invalid uniqueModName" and leave no manifest file in its folder. A fresh boot with the untouched template should load nothing, because the template names the placeholder ModAssemblyFilenameHere and the loader skips a mod whose assembly it cannot find. Then I copy the test assembly into the folder and replace the placeholder in the manifest text. After another boot I expect exactly one mod, with UniqueModName from_template and ContentPath equal to the folder, and I expect "AfterBootstrap saves=True" in Calls. Whether Boot resets TestMod.Calls between runs still needs a look.